The team order window is out of step with the shared game-mode and show/hide APIs it depends on. The main story game mode has been renamed, so the window's mode checks must follow it. Otherwise the single-hero autofill, the lock on team editing, and the dungeon-based element ratings stop working in that mode. The hero collection panel and the element wheel should also slide in and out at one fixed, explicit pace rather than an implicit default. Behaviour in other modes should stay as it is.

The window branches on the story game mode in four places, each time comparing against DungeonFlow.EGameMode.Normal. The first blocks an action when exactly one hero is selected and only one archetype exists. AllowEditingTeam refuses edits when there is one archetype. Setup auto-adds a lone archetype when max_team_size is 1, and it indexes the caller's archetypes list, not the reordered Archetypes. The rating-element lookup returns the current dungeon's EnemyElements. The enum value is being renamed to Campaign, so all four comparisons have to use the new name. I'll rename them in place and keep the logic the same, since the intent of each branch doesn't change. Adding a compatibility alias or a helper would only hide the rename. The setup path uses game_mode while the other three use the gameMode field, and both need the same treatment.

The show/hide update calls TweenToShowingPos and TweenToHiddenPos with no arguments on both CollectionPanel and elementWheel. I'll pass the same explicit value, 5f, to all four calls so the two widgets move together in both directions. Whether 5f matches the old implicit behaviour, and what unit UIShowHide reads it as, still needs a look in that class. Other callers of these tweens probably need the same update.

The same API shift reaches further than this window. HeroCollectionItem has to switch from UIShowHide.State to EState, and from the ALL element to Neutral when deciding whether to keep its existing icon. Tests should check three things in the renamed mode with one archetype and a team size of 1: the team is autofilled from archetypes[0], editing is disallowed, and rating elements come from the dungeon. Other modes should keep their current behaviour. The panel and the wheel should receive the identical tween value when shown and when hidden.